Comments on the enum aliases in this file refer to other pieces of the product by bare numbers such as "140's", "the harness's names (272)" and "122's". Only someone who already knows the numbering can follow them. Each comment should name its piece in words instead, for example WeltaRia.Data, the PK test harness, or the editor. A future reader can then see who uses each alias and why it has to keep its value.

This enum gives the same underlying values several names. DB and DLL alias PKDLLDataMethod and PKGeneratedQAMethod. OLE, Direct, Messaging and XML serve the test harness's configurator path. Database, Injected and InjectedWithDatabaseFallback serve the grille pieces. GlobalChangesPreferences is XML + 1. The comments explaining these aliases identify their users only by numbers like 140, 272 and 122. Those numbers mean nothing inside the code, so a maintainer cannot tell which piece depends on an alias. That makes it risky to rename or remove one. I'm replacing each number with a descriptive name: 140 becomes WeltaRia.Data, 272 becomes the PK test harness, and 122 becomes the editor. I'm using the same names the sibling files now use, so the whole codebase reads consistently.

This touches comments only. Every enum member, every value assignment and the order of members stay exactly as they are. That matters, because other comments in these files note that which name Mono prints for a value depends on the order of the names, and other code compares those names. Because nothing executable changes, there is nothing new for a test to pin down. The build should still succeed, and any existing checks on these enum values should keep passing. Other files carry the same numeric references and get the same wording at the same time. Any remaining bare numbers elsewhere still need a look.